The three link commands in the view model (software guide, buy now, feedback) are declared `async void` even though they only open a URL in the default browser. They should be ordinary synchronous methods, so they no longer need async machinery or risk unobserved crashes.

SoftwareGuideCommand, BuyNowCommand and FeedBackCommand are each marked [RelayCommand] and declared `public async void`. Their bodies appear to do nothing but build a URL and launch it in the default browser, so there is probably no `await` in them. That draws a compiler warning about async methods lacking await. It also gives them async void semantics, where any exception escapes to the synchronization context and cannot be observed. Dropping `async` and keeping `void` matches what the methods actually do. I could instead return Task so the toolkit makes async commands. That would add machinery for work that is synchronous.

I still need to check each body for an `await` before removing the modifier. If one has it, that method should become Task-returning instead. The generated command names and XAML bindings probably stay the same, because the method names don't change. A test should confirm that invoking each generated command still launches its URL and stays executable.